The hangar camera scripts compute values every physics step that nothing ever reads: a per-mode z distance and the target's speed. That speed read also touches the target's rigidbody each frame for no reason. Clear out this dead code so the camera logic is easier to follow, with camera behaviour unchanged.

In AngarCameraBackup.callFixedUpdate, when a target is set, I declare z, fill speed from target.rigidbody.velocity.magnitude behind a redundant second null check, and then reassign z in the DEFAULT, CLOSER and TOP_LEFT_FAR cases. As far as this method goes, the cases only build an offset point from target.position and store it in targetToFollow; neither z nor speed feeds into anything. So the values are dead, and the rigidbody lookup is a per-step cost that also assumes the target has a rigidbody. AngarCamera has the same leftover, currentTargetSpeed, computed the same way and also never used.

I'm deleting these outright rather than hooking them up, because wiring z into a camera distance would change the framing and is not what's wanted. I still need to check that nothing else in either class reads them. Afterward, each camera mode should place targetToFollow exactly where it does now, including for a target that is not moving.